The data-access code is full of redundant casts, such as wrapping parameter values in (object), that make the SQL calls harder to read. These should be removed so the code is cleaner, with no change to the parameters sent to SQL Server or to how saving a new template behaves.

In the template save path, cmdSaveNewTmpl gets two extra parameters. @FirmCode takes AnalyseFirmCode or an empty string, and @CreateTime takes the string form of SYDAFENDate.Now(). Both values are explicitly cast to object before being passed to new SqlParameter. Both expressions are already strings. A string cannot convert to SqlDbType, so the compiler still picks the (string, object) constructor without the cast, and the parameter type is still inferred from the string value.

The one pitfall I want to respect is the well-known case where a literal 0 binds to the SqlDbType overload. That does not happen here, so dropping the cast does not change behavior. The same reasoning applies to the sibling cleanups. For the (long) casts on CommonException arguments, I still need to check that no int overload exists that would now be selected instead. A test should confirm that @FirmCode and @CreateTime keep the same values and inferred types, including the empty-string fallback when AnalyseFirmCode is null.